Option classes copy their incoming JSON settings through many different helpers: generic serializers, merge methods, per-class init routines and oddly named calls. That makes behaviour inconsistent and hard to maintain. Every option type should populate itself from JSON the same way, including strict-mode handling.

Right now the linear-gradient option's constructor calls _OptionJsonSerializer.deserialize<_LinearGradientOption> when an option is passed in. Its clone copies each color stop through _CloneHelper.instance._cloneOf. Sibling option classes do the same job with other helpers: _JsonOptionDeserializer.deserialize, Merge<T>, __init<T>, _Option.deserialize, OptionHelper.setProperties, Serialization.JsonDeserializer.deserializePropertiesFromObject, and a call named d.a whose purpose is unclear. These probably differ in subtle ways, so strictMode may not mean the same thing everywhere. I want all of them to go through one entry point, JsonOption.to(this, option, strictMode). It takes the target instance and needs no generic type argument. A shared base-class method is the other way I could go, but these classes already reach for static helpers, and one static call keeps every constructor the same.

For the color stops, I'm replacing the catch-all _CloneHelper with the dedicated _ColorStopOptionCloneMaker._colorStopOptionCloneMaker._cloneOf, and keeping the null check on each stop. The other option files need the same one-line swap. Both null guards stay as they are: the `option != null` check and the `option.HasValue` check. Tests should confirm that each option type still fills its fields from JSON. They should also check that strict mode still rejects unknown keys where it did before, and that a cloned gradient's stops are separate copies, with null stops left as null.